The mesh entity no longer fits the reworked rendering and entity base. The renderer now asks entities for batches per render pass instead of per viewer. It also wants a world-space position on each batch so it can sort draws, for example transparent ones. The shadow-casting flag now belongs to the base entity. On top of that, the mesh entity only works when it loads its own model by resource name, so a derived entity cannot supply a model it loads elsewhere. The mesh entity should work with the new pipeline and be reusable that way, with no change to its public constructor.

Today `MeshEntity` derives from `Entity` and implements `IRenderableEntity` itself. It keeps its own `castsShadow` field behind a `CastsShadow` property. Its only constructor takes a resource name, a content manager and a service provider, and it hooks device creation so that the public `ReloadModel` can load the model from the content manager by that name. `ReloadModel` then fills the absolute bone transforms, the boundary and the batches. The batches are built as `BatchCollection` and `Batch` around `BatchGeometryPack`, and `GetBatches(Viewer)` hands back one read-only wrapper whatever the viewer. Each transformation change writes the mesh's bone transform into every part's `GeometryPack.Transformation`.

The renderer has moved on. `GetBatches` is now a virtual on the base entity taking a `RenderPassContext`. Batches are `GeometryBatch` objects over `IndexedGeometryPack` and carry a sort origin. The shadow flag is passed to the base constructor. So `MeshEntity` has to drop the interface and its own shadow state and override the new `GetBatches`. Its batch building has to move to the new types. The context is still ignored, because a mesh returns the same batches for every pass and viewer. I am updating the summary comment to say so.

For the sort origin I take each mesh's `BoundingSphere.Center` and transform it by the same mesh transform I already apply to the geometry. I set it in the same loop, so it stays in world space and follows every move. When the batches are first built I pass `Vector3.Zero`. That is fine because `UpdateBatchCollectionTransformation` runs straight afterwards and sets the real values, just as geometry packs start at Identity today. One origin per mesh, shared by all its parts, is coarse but matches how transforms are already per mesh.

The second need is reuse. A derived entity should be able to get its model some other way, for instance from a holder that reloads on device creation, and still get all of the bone, boundary and batch setup. I am splitting the work in two. A protected constructor takes only position, orientation, scale and the shadow flag; it calls the base with an empty box and subscribes to `EntityTransformationChange`. A protected `OnModelLoaded(Model)` does what `ReloadModel` did after the load, in the same order: bone transforms first, then boundary and batches, and only then subscribers. The public constructor chains to the protected one and keeps its argument checks and device hook. `ReloadModel` becomes private and just loads by name and calls `OnModelLoaded`. I prefer this to making the resource name optional in the one constructor, because a half-used constructor with nullable content arguments would blur which path owns loading.

A few points need care. The transformation subscription now happens in the protected constructor, before the model exists on the derived path. A position change before `OnModelLoaded` could reach the batch update while `batches` is still null, and I need to check whether the handler guards against that. Any outside caller of the public `ReloadModel` will break, so I need to search for callers. Anything that read `CastsShadow` through `IRenderableEntity` should now resolve to the base entity, and that also needs a look.

A test should show that the flag given to either constructor reaches the base entity. It should show that an entity built through the protected path has batches once `OnModelLoaded` runs. It should check that each batch's sort origin equals its mesh's sphere centre under the mesh transform, both after loading and after the entity moves. It should also check that `GetBatches` returns the same collection for different pass contexts.